In the dialog that searches for a purchase to link to a CT-e's referenced invoice, just highlighting a row in the grid already changes the invoice's linked purchase. This happens even if the user then cancels or closes the dialog, and it can even clear an existing link. Only an explicit Selecionar should change the link.

Right now the CompraSelecionada setter writes every value straight into CTeInfoNf.CompraNf. That includes moving the grid selection back to null. Selecionar assigns the same value again before closing, and the comments say so, but the real link is made by the setter. As a result, a referenced invoice that is opened already linked loses or changes its purchase as soon as the grid highlights a different row. Cancelling doesn't undo it. It also forces CTeInfoNf to be set before the view is shown, because the setter dereferences it.

I'll drop the write-through from the setter, so it only stores the value and raises PropertyChanged. Selecionar's existing assignment then becomes the only place the link is made. I'll rewrite its comment and the Executar summary to match.

A test should set CTeInfoNf on the view model to an invoice that is already linked. It should then set CompraSelecionada to a new purchase and then to null, without calling Selecionar, and assert that CompraNf still refers to the original object.